When a unit drops in a single-mode battle, the result screen never shows its new-unit reveal. The exp screen hands on to the drop list, but the dropped unit is never picked up, so the player goes past the result without seeing the unit they just earned. The drop list should recognise unit rewards and play the new-unit show for each one.

In ResultDropRewardContoroller, the drop list gets each unit by casting the reward item itself to UnitData (`(object)data as UnitData`). A ResultItemData is an item record, not a unit, so that cast always yields null. The check on category 200/201 then fails, m_NewUnitList stays empty, and the new-unit reveal never runs. The reward has to carry its unit's data in a field that can be read directly. I'm making ResultItemData derive from MultiItemData, which probably provides a `unit_data` field, and reading `data.unit_data` in the drop list. The category check stays as it is, so a reward with category 200 or 201 but no unit data is still skipped. I should check whether other code relies on ResultItemData being a plain ItemData, and whether the server's reward payload fills in unit_data.

The test should start a single-mode win whose rewards hold one REASON_ID_SINGLE_NPC_DROP entry of category 200 with a UnitData for character 105. It keeps clicking the exp screen until the scene's menu reaches EMenu.eNewUnit. Then it checks that the GachaNewUnitContoroller's m_UnitData is that unit, with character_id 105.